ScrollBarSyncHelper keeps a leftover field that holds only the most recently found ScrollViewer, even though every viewer is already tracked in its list. The field invites confusion about which viewer is "the" one. Remove this redundant state so the helper tracks viewers in one place only, with unchanged sync behaviour.

At present, when a control is handled, the helper looks up its ScrollViewer with FindControlByType. If the viewer is non-null and not already in mScrollViewers, the helper stores it in the ScrollViewer1 field, adds it to the list, and then subscribes ScrollViewer1_ScrollChanged through that field. The field is overwritten each time a new viewer shows up, so it only ever names the last one. Its only job here is to carry the reference two lines further, and the local vScrollViewer1 already does that.

I'll drop the field and subscribe the handler on the local directly. The handler name can stay. Before deleting the field I still need to check that ScrollViewer1_ScrollChanged or other parts of the class don't read it. If they do, they should work from sender or mScrollViewers instead. A test should attach two or more controls and confirm that scrolling any one of them moves the others. It should also confirm that adding the same viewer twice doesn't subscribe it a second time.